Uploading to a directory directly under the root, such as "/a", fails when that directory doesn't exist yet. The upload should create any missing first-level directory just as it already creates deeper missing levels, so uploads into fresh root-level folders succeed.

CheckUploadDirectoryPath tries to enter the path and, on failure, recurses on the parent by cutting at the last "/". That cut is wrong for a first-level path: for "/a" the last slash is at index 0, so the parent becomes the empty string instead of "/". Entering "" probably fails, and the next recursion calls LastIndexOf on an empty string, gets -1, and Substring(0, -1) throws, so the chain never reaches the root and "/a" is never created. Deeper paths like "/a/b/c" only break when the walk reaches a missing first-level directory.

I keep the fix inside the existing cut. When the last slash is at index 0 and the path is longer than one character, I take length 1, which gives "/". Otherwise the cut is the same as before. A bare "/" still yields an empty parent, as it does today. I also note the root rule in the summary comment. A test should upload to "/a/b" with only the root present and check that "/a" and then "/a/b" get created.